The red bag screen never shows which WeChat account is linked. The name label always shows the default placeholder text, even after WeChat authorization succeeds or when the logged-in player already has a WeChat account bound. The authorize button also does nothing. Players need to see their linked WeChat name to know withdrawals will reach the right account.

Right now HttpManager keeps loginInfoResult private. When the server auth or check-auth call returns code 0, it fires WXEVENT.ServerAuthSucc or ServerCheckAuthSucc with no payload and drops res.data. WXDataUser's name and headImg are private fields with no accessors, so nothing outside the class can read them. Even if the data were passed along, RedBag could not use it. So the UI has no way to learn the WeChat identity. The fix is to attach res.data to both success events, make those two fields public, and expose loginInfoResult publicly so RedBag can show an existing binding at startup.

I could have RedBag call back into HttpManager for the user after the event. Sending the data with the event is simpler, and both success paths already hold it. There are two edge cases. On startup, login may be null or open_id may be empty, and then the placeholder should stay. In the handler, data.data may not be a WXDataUser, so I cast with as and check for null. Tests should confirm that both events carry the user, and that the label updates after auth and on reopen.